In the SNMP asset scanner, the methods that populate memory-address/storage data (PopulateSNMPMAD) and logical-drive data (PopulateSNMPLD) keep the computed capacity in a local variable named lTotalMemory. The name is misleading. In one place it holds a storage capacity converted to bytes, and in the other it holds a drive's total size in bytes; neither is total memory. Readers skimming the scanner are likely to confuse it with real memory totals. Please give it a name that says what it actually holds. Behaviour, output field names and values must stay exactly as they are.

Right now both PopulateSNMPMAD and PopulateSNMPLD declare a local long lTotalMemory, set to 0. In the MAD path it is set from the "Capacity" field: if the parsed value is above zero it is multiplied by 1024, and otherwise it is 0. It is then written as the "Capacity" data value, and the trailing comment already says the multiply converts to bytes. In the LD path it is "UnitCount" times "UnitSize", and the comment calls that the total available size in bytes. It goes out as "MaxCapacity". In both places the number is a byte count of a capacity, not a memory total. The old name is just wrong for what it holds, and it suggests a link to system memory that does not exist.

I'll rename it to capacityBytes in both methods. That covers the meaning in each case, whether the value ends up in "Capacity" or "MaxCapacity", and it puts the unit in the name, which the 1024 factor makes worth stating. I considered separate names per method, such as one for MAD capacity and one for LD max capacity. Each variable is local to its own method, though, and one consistent name keeps the two parallel blocks easy to compare. I am also leaving the Hungarian "l" prefix off. The other small renames going on nearby in this module (timestamp, hotFixId, alDotNetVersions) move toward descriptive names, and this fits with them.

This is purely a rename. The parse calls, the greater-than-zero check, the 1024 multiply, the keys passed to CimHelper.AddDataValue and the existing comments all stay as they are. Both variables are method-local, so nothing outside these two methods refers to them. Even so, I'll search the partial class for any other lTotalMemory before committing, since other parts of NAAssetScanner might use the same name for an actual memory figure and should not be touched.

No new behaviour needs tests. If there is existing coverage of the SNMP MAD and LD population, it should still show "Capacity" equal to the input times 1024 for positive values and 0 otherwise, and "MaxCapacity" equal to UnitCount times UnitSize. A clean compile is the main check.